Several public step methods in the DrawingHelpers partial class reach their real work only through opaque intermediates such as RunUtilityTask9, RunFinalStepCore, RunFourthStep2 and StorePair. From the code you cannot tell what a step actually does to the drawing or to the settings XML. The class also carries entry points that nothing should rely on, including RunCommitStep and a gated routine that places a feature control frame. Each remaining step should lead straight to the operation it performs, and the dead entry points should go. That makes the command surface readable and safe to maintain.

Right now the step methods in DrawingHelpers are one-line forwarders into other one-line names. RunModelStep calls RunUtilityTask9. RunExtraStep calls RunUtilityTask8. RunFinalStep calls RunFinalStepCore, RunSubStep calls RunFourthStep2, and RunAuxStep calls RunStepThreeCommand. ForwardPair and SetNamedPair hand their two strings to StorePair and ApplyNamedPair. None of these intermediates tells a reader what happens. You have to chase each one to find out whether it places a leader, writes a setting or does nothing at all.

The need is traceability, not new behaviour. I want each forwarder to name its final operation directly. RunModelStep should go to AddAnnotationLeaderWithText. RunExtraStep, RunFinalStep, RunSubStep and RunAuxStep should all go to AddLabelLeaderWithText. Both pair forwarders should go to SetXmlNodeValue, since they pass a and b through unchanged, in that order. I am assuming these targets already live elsewhere in the partial class, as the bodies the intermediates ended up in. That still needs a look, and so does the claim that the four label-leader paths really did the same thing before. If one of them differed, collapsing them onto one call would quietly change behaviour, and I would rather point that step at its own routine.

I considered a different route: keep the intermediates and just rename them. That leaves a chain of single-call hops that adds nothing. Each step method is already the public name and the thing callers bind to, so having it call the real routine directly removes a layer without changing signatures. Deleting the step methods outright is not an option either, because their names are presumably what callers and command registration use.

RunCommitStep only forwards to RunCommitStep2, and I intend to remove it. AddFeatureControlFrame goes too. It returns early when gate 6224 is enabled. Otherwise it opens model space for write and builds a FeatureControlFrame with default settings. It sets the frame's Text from GetFieldFormatTemplate and places it at a fixed point, 158.218, 39.24, 132.145, before appending and committing. Before deleting either method I need to search for callers, including command attributes and reflection-based lookups, and the same goes for GetFieldFormatTemplate if this was its only user. The helpers behind the old intermediates may also become orphaned, and those should be checked and removed where unused.

This fits the broader cleanup elsewhere. CreateLockedLayer is being dropped in another file. The settings loaders are moving from names like ToleranceA and PathValue to names that say what each value is, such as RowGapFactor, AlignmentTolerance and TextStyleName. Both loaders need to agree on the same property set, which is worth confirming once everything compiles.

For tests, each public step should reach exactly one intended operation. RunModelStep should reach the annotation-leader routine, and the four other steps should reach the label-leader routine. ForwardPair and SetNamedPair should both write through the XML setter with the arguments unchanged and in order. A test should also confirm that no frame or other entity appears in model space from the removed feature-control path. A build check then confirms nothing still references RunCommitStep or AddFeatureControlFrame.